A task whose XML node has an empty name attribute, such as name="", ends up with a blank Name rather than the default that a task with no name attribute gets. An empty expression attribute is also taken as a real expression. Both should count as missing, so tasks keep a usable identity.

In Setup, the guard for the name attribute compares the attribute's Name to string.Empty. That Name is always the literal "name" whenever the attribute exists, so the guard only tests whether the attribute is present. An empty value is then assigned to Name, and the fallback to ToString() in the else branch never runs. The expression attribute has the same flaw, so expression gets set to an empty string. The fix is to compare Value instead of Name in both conditions. I am keeping the null check in front, because it protects the Value access.

Whitespace-only values still pass, since the check is an exact match against string.Empty. I am not trimming, because that would widen the behaviour change. With an empty expression attribute, expression keeps whatever value it had before Setup ran. Callers that relied on an empty expression probably need a look. Tests should pin down four cases: name="" falls back to ToString(), a missing name does the same, a non-empty name is kept as written, and expression="" leaves expression unchanged.